When a week-dungeon battle is won but the server refuses the week/setWeekEnd report, the game should show the error alarm, send the player back to the week lobby on OK, and give no week-dungeon player exp. There is currently no test for this failure path, so the result screen could go on as if the end had been accepted, or week exp could be granted for an end the server never accepted. The refusal should be handled cleanly and pinned by a test.

The week result state calls battle.SetBattleEnd and then moves straight on: a one-second wait, camera blur and the rest of the result flow. When the end report is refused, battle.info.reward is probably left null, and that later code could fail or grant exp while the alarm is already up. I plan to have the result state stop right after SetBattleEnd when reward is null. The alarm's OK already handles the exit, so no separate error branch is needed. That is a smaller change than threading the failure through everything that follows.

In the job tests, J52 already covers a refused week/setWeekStart. It walks from the battle menu to the week lobby, waits for the first difficulty button, clicks difficulty 1 and enters through PopupWeekGate. The new test needs that same walk, so I will move it into a static helper, EnterTheWeeksFirstDifficulty, and have both tests call it rather than copying it.

The new test calls Strong() first so the main party wins and actually reaches the end report. It refuses week/setWeekEnd.php with "9999", then waits up to 30000 for the Alarm, since a whole battle has to play out first, and clicks OK. It asserts we are back in WEEK_LOBBY, then runs 120 more frames so any late exp send would have time to show up. Finally it asserts that no player/setPlayerExp request carries the WEEK_DUNGEON type. Checking by type, not by total count, keeps the test from breaking on exp sent for other reasons.